The weekly store statistics have three problems. When run on a Sunday, the "week before last" range is wrong: it ends up one week later than it does on any other day. A user with no cameras gets an InvalidOperationException instead of an empty result. And each store's turn-in rate is the sum of its cameras' individual rates, so a store with several cameras can show an inflated, meaningless percentage. The range should be correct on every weekday, a user with no cameras should get an empty model, and the store rate should reflect actual visitors against outside traffic.

The date range comes from DateTime.Now.DayOfWeek cast to int, and Sunday is 0. The comment says a Sunday should be the last day of its own week, but the arithmetic does not do that. On a Sunday, sdate becomes today minus 13 days and edate becomes today minus 7. With Monday as the first day of the week, minus 13 is the Monday of last week, not of the week before last. On a Wednesday the same formula gives minus 16, which is correct. The fix is to count Sunday as 7 and use that value in both sdate and edate. On a Sunday that gives minus 20 and minus 14, which is Monday to Sunday of the week before last and still exactly seven days. I prefer this small mapping to rewriting the range with some other week helper, because it keeps the existing formula and comments valid for Monday to Saturday.

The camera lookup later calls cameras.First(c => c.BranchId == branchId). The comment there already admits this throws when a branch has no camera. If cameraIds is empty, nothing downstream can produce meaningful data, so I return the untouched model right after collecting the ids. That avoids the exception and the queries that would follow it. I will update the comment near First to say why it now finds a match. I still need to check that a branch id can only reach that point if it came from this camera list. The early return only guards the case where the user has no cameras at all.

The branch aggregation uses Math.Round(s.Sum(v => v.TurnInRate), 2), which adds percentages together. Two cameras at 40% each would show 80%. The meaningful figure is total ValueIn over total OutsideTraffic, times 100, rounded to 2 places. I cast to double so that whole-number counts do not truncate, assuming those counts are integers, which I should confirm. When the summed OutsideTraffic is 0 the division is undefined, so I return 0 in that case. The comment where storesTurnInRate is filled also describes the old sum and has to be rewritten to describe the ratio.

Tests should cover: running the range code with a fixed clock on a Sunday, expecting the Monday 20 days back through the Sunday 14 days back; a Wednesday, expecting minus 16 through minus 10; a user with no cameras, who gets the model back without an exception; and a branch with several cameras, where the rate equals the summed in-count over the summed outside traffic, plus a case where outside traffic is zero and the rate is 0. DateTime.Now is read directly, so the date tests probably need a small refactor to inject the current time.